The custom combo box controls are full of explicit `(object)` casts. They wrap dependency property defaults such as `new Thickness()`, and every value passed to `SetValue` in the property setters. The casts add noise and make the registration lines harder to read. They also look like they mean something when they don't, because the compiler already boxes these values into the `object` parameters. I want the toggle button and combo box code cleaned up to drop these redundant casts, while keeping behavior, defaults and property metadata exactly as they are.

Right now `RenravelComboBoxToggleButton` registers `ArrowPaddingProperty` with `new PropertyMetadata((object)new Thickness())`. The setters for `ArrowPadding`, `ArrowDisabledForeground`, `ArrowForeground`, `ArrowGeometry` and `HighlightBackground` each call `SetValue(..., (object) value)`. In every one of these cases the target parameter is already `object`. For a `Thickness`, the implicit boxing conversion produces the same boxed value the cast does. For reference types like `Brush` or `Geometry`, the cast does nothing at all. So dropping the cast changes nothing about what the property system stores or about which default the metadata carries. The doc comment saying the default is zero on every side stays true.

The one place I have to be careful is `null`. `PropertyMetadata` has several constructor overloads, including ones taking a callback delegate, so a bare `null` would probably be ambiguous or bind to the wrong overload. That is why I leave `new PropertyMetadata((object)null)` alone wherever it appears and only remove casts on non-null values, where overload resolution clearly picks the `object` parameter. The same reasoning covers the sibling `RenravelComboBox` file. There `ArrowPadding`, `ItemBorderThickness` and `IsWatermarkVisible` lose their casts, and the `double.NaN` default for `ItemHeight` with `FrameworkPropertyMetadataOptions.AffectsMeasure` gets the same treatment. I'm not touching the `MethodImpl(NoInlining)` attributes on the setters. They are unrelated, and removing them is a separate decision.

For verification, the important thing is that the types of the defaults don't change. WPF throws if a default's runtime type doesn't match the registered property type, so a `double` must stay `double` and a `Thickness` must stay `Thickness`. A test should read `DefaultMetadata.DefaultValue` for each touched property and assert both its type and its value: an all-zero `Thickness`, `true`, and `NaN`. It should also round-trip a value through each setter and getter.